The display-element tree built for the meter has three faults. In the monthly maximum-demand block, the first entry per period has an identifier that breaks the run its five neighbours follow. In the daily block, the six maximum-demand entries repeat the monthly identifiers and carry "H" labels, so daily demand never appears and the monthly values show up twice. In the alarm group, both 512-entry code lists are built but never attached, so they do not appear at all. Each period and each alarm list should show its own correctly identified, correctly labelled entries.

In the monthly history block, each period i adds six maximum-demand entries. Five of them have identifiers 0x02010051u through 0x02010055u plus 0x100 * i. The first, the ImportActiveMaxDemandValueRate1 entry, uses 0x0201004Du instead. That places it among the energy identifiers rather than at the start of the demand run, and it likely clashes with another element that uses the same low byte. The fix is to set it to 0x02010050u so the six entries run 0x50 to 0x55 without a gap.

The daily block has the more visible bug. After the D-labelled energy entries, which use 0x0301 bases such as 0x0301004Fu, it adds the six demand entries with the monthly 0x0201 bases and "H{0:00}" labels. The comment even says they match the monthly entries for the same i. So the daily screen shows monthly demand values under monthly labels, and the tree holds two elements for five of those identifiers. I will change the bases to 0x03010050u through 0x03010055u and the labels to "D{0:00}". The OBIS strings "0100010622FF", "0100010600FF", "0100010601FF" and "0100010602FF" stay as they are, and so does the alternation of attribute 0x2 and 0x6. The name still comes from the matching ELTariff member. Only the class-of-data byte and the prefix change, which matches how the daily energy entries already differ from the monthly ones. I will also rewrite the comment so it no longer states the duplication as intended.

In the alarm group, one casc_item is filled with 512 copies of 0x05090101u under "0000616100FF". The variable is then reassigned to a new element, 0x05090002, which is filled with 512 copies of 0x05090201u under "0000616200FF". Neither is passed to group.SubItems.Add before the reassignment or before category.SubItems.Add(group), so both lists are lost. I will add group.SubItems.Add(casc_item) right after each loop. Adding the first one before the reassignment is essential. Adding only once at the end would keep the second list and still drop the first. The other groups in this file attach each cascade item right after building it, and this follows that pattern.

One thing still needs a look: whether anything keys on these identifiers, such as a dictionary or a lookup by id. Before this fix, such a lookup would have hit duplicate keys for the daily entries, or a collision at 0x0201004D. After it, the 0x0301005x ids are new keys, and whatever consumes them, probably a meter-side display list, has to accept them. All daily subitems now use the 0x0301 prefix, which fits the existing energy entries.

For edge cases, the offset 0x100 * i only touches the third byte, so as long as i stays below 256 the prefix byte cannot be disturbed. The loop bounds are unchanged. The alarm lists add two children holding 1024 entries between them to the group, which is a size any UI that renders this tree now has to handle. Before the fix they were silently absent, so a slower rendering or export path may show up.

A test should build the tree and check three things. First, for each monthly period, the six demand identifiers are exactly 0x02010050 to 0x02010055 plus 0x100 * i. Second, for each daily period, they are 0x03010050 to 0x03010055 plus the offset, and the labels start with "D". Third, no identifier appears twice across the whole tree. It should also check that the alarm group contains both cascade items, 0x05090002 and its sibling, with 512 children each.